Viewing a task's comment files shows the files of the task's documents to any user, even one who may not view those documents. Only users allowed to view a task's documents should see its comment files; anyone else should get an error naming the document.

Right now the method, which the test reaches through ViewComment, builds oDsTaskDetails by merging in the task's Documents and accepting changes. It then goes straight on to join the document ids into a comma list and fetch their comment files. Nothing asks whether the current login may view those documents. That is why a user with no ViewDocObject right still sees the comment files. The fix is to call oSecurity.SM_CheckSecurity for Nucleus_Objects.DOC with ViewDocObject and oTools.LoginName, right after the merge and before the id list is built. oSecurity may still be null at that point, so I create it lazily from oTools, and reuse it if it exists. If permission is denied I throw with message M_17291 followed by the first document's DOC_GENEALOGY_STRING. I check the whole dataset in one call and do not loop per document.

I still need to look at how the surrounding catch turns the exception into sErr and a -1 return. The test pins this down. The first call, made as the original user, succeeds and opens exactly one viewer. Then, with LoginName switched to a user outside the allowed group, ViewComment returns -1, no second viewer opens, and sErr starts with M_17291.